After a column is converted, the browser is sent to the field edit page or back to the list settings page. The list ID in that redirect query string is encoded as HTML text, not as a URL value, so the List parameter may not reach the target page as intended. Both redirects should carry the list ID correctly encoded for a URL query string.

Two virtual hooks build a redirect URL with string.Format and pass it to SPUtility.Redirect. One sends the browser to FldEditEx.aspx with List and Field parameters after a conversion. The other, AfterFieldConvertedToCustomColumn, sends it to listedit.aspx with List only. Both wrap List.ID in SPHttpUtility.HtmlEncode. HTML encoding is the wrong context for a query-string value. It escapes characters for markup, not for a URL, so the List value the target page reads may differ from the real list ID. The fix is to use SPHttpUtility.UrlKeyValueEncode, which is meant for a key/value pair in a query string. I keep each call the same otherwise.

The Field parameter still goes in as field.InternalName with no encoding. That probably deserves a look, although internal names are usually already escaped, like Home_x0020_town. SPUtility.Redirect ends the response, so no code after it runs. A test should follow a conversion to the edit page and check the List parameter is URL-encoded. The existing conversion test already checks that the URL contains Field=Home_x0020_town.